The announce window no longer builds. It still names schedule and announcer states that the enums no longer have. Schedule rows ask for Pending and Broadcast. The broadcast button and its label ask for AnnounceStatus.Broadcasting. The window should use the current state names so it compiles again. Behaviour should not change: the same row labels and glyphs, stop-while-on-air, and the "방송 중 · 누르면 멈춤" label.

In the announce window, the schedule row maps `s.State` to a label or glyph with a switch. It matches `ScheduleState.Pending` to show "준비 중…" and `ScheduleState.Broadcast` to show "방송함". The broadcast button's click handler checks `AnnounceStatus.Broadcasting` to decide whether to call `A.Stop()`. The status switch that sets `broadcastLabel` has a `Broadcasting` case. The enums have been renamed, and the other files that use them are moving to the new names. The monitor and the main window now compare against `AnnounceStatus.OnAir`, and play modes are becoming `RepeatOne`, `StopAfterEach` and `Continuous`. So these old names are probably compile errors here now.

The fix is a direct rename: Pending becomes Preparing, Broadcast becomes Done, and Broadcasting becomes OnAir. I'm not adding any mapping or compatibility aliases, because old and new names sitting side by side would just confuse things. The case order matters only in one place. The schedule switch ends in a discard arm that shows "놓침", so a missing state would not fail loudly. It would quietly show the row as missed. Before trusting that arm, I need to check that Ready and Failed still exist and that Done really means "already broadcast". Any test should pin down two things: a Done schedule shows "방송함", and pressing the button while the status is OnAir calls Stop instead of starting a new broadcast. The remaining uses of the old names in other files need a look too.